The print/report view's code-behind is hard to read and search because of misspellings and leftovers. The image-saving helper is spelled "Gird" instead of "Grid". The chart grid and its parent are named with "pring" instead of "print", and use different casing from the table and header elements. A local is spelled "bitMapWitdh" and has a doubled cast. There are unused locals and a temporary variable that serves no purpose. I want the names corrected and the dead code cleaned up so the file reads consistently with the related view models now being tidied. Report output must not change.

Right now the export click handler writes four snapshots before building the documents: the header, the two tables and the chart. Each goes through a private static helper named SaveGirdToImage. The chart's snapshot uses the elements pringGrid_Chart and pringGridParent_chart. The header and tables use the printGrid_ and printGridParent_ prefixes, with a capitalised suffix for the tables, so the chart pair is the odd one out. Searching for "printGrid" misses it, and "Gird" hides the helper from anyone looking for "Grid". The view models in this area are getting the same treatment (CaleTableData to CalcTableData, the "Successed" flags, "Reflush"), so this file should follow.

I am correcting names, not restructuring. The helper becomes SaveGridToImage. Inside it, bitMapWitdh becomes bitmapWidth so it matches bitmapHeight, and I drop the redundant (int)(int) cast on Math.Max. The size logic stays exactly as it is. Width and height of the rendered UI are ActualWidth and ActualHeight truncated to int. The bitmap takes the larger of the grid and its parent in each dimension. Those values still go to ControlTools.UISaveToImage in the same order. The chart fields become printGrid_Chart and printGridParent_Chart. These are probably x:Name values from the view's markup, so the markup has to change with the code-behind or the build fails. I still need to check the XAML and anything else that refers to those names. The file names are fixed and all four images must exist before SavePdf embeds them, so the call order stays as it is.

There is some dead code to clear. SavePdf builds a Paragraph named par from a newline Text and never uses it, so I delete it. SendFileToCloud casts DataContext to PrintViewModel into a local it never reads. Removing that cast also removes a possible cast failure there, but SavePdf already does the same cast, so the view's behaviour does not really change. In the Excel method, resultPath is assigned and returned on the next line. I return the expression directly instead. It still builds the Desktop\ReportTempFolder\Report path with the same timestamp format and ".xlsx". I am not changing what that method returns, only how the line is written. The HttpExcelFilePath assignment before it is unchanged.

Nothing here should change behaviour. The risks are mechanical: a missed reference to an old name, or markup that still uses the old x:Name. A full build catches most of that. I'll also search the project for "Gird", "pringGrid" and "pringGridParent" to be sure no reflection or string lookup depends on them.

For verification, an export run should still write the four images to HeaderDataPath, Table1DataPath, Table2DataPath and ChartDataPath. The chart image should still be sized to the larger of the chart grid and its parent. The PDF should embed all four. Upload should still set HttpExcelFilePath. Comparing image dimensions and the PDF page layout before and after would confirm the rename left the rendering unchanged.